The score count-up in the in-game panel calls its interpolation fraction `delta`, which reads like a per-frame time step and misleads anyone maintaining the code. The variable and its comment should describe it as the fraction of the one-second count-up. The animation itself should behave exactly as before.

In the update loop, `scoreTimer` accumulates `Time.deltaTime`, and dividing it by 1.0f gives the fraction of the one-second count-up that has elapsed. The code stores that fraction in a local called `delta`, then clamps it to 1 and clears `updateScore` once it reaches 1. It then passes it to `Mathf.Lerp` between `srcScore` and `destScore`, truncating the result to int for `SetScore`. In Unity, "delta" strongly suggests a frame time, so the name invites someone to treat it as a step size. Renaming it `ratio` says what it is. I also update the comment about truncation so it refers to the new name.

The explicit `(float)` casts on `srcScore` and `destScore` are noise. Those values are probably ints, and they convert to float implicitly for `Mathf.Lerp`, so the call behaves the same without them. I should confirm their declared types before dropping the casts. I keep the clamp, the flag reset and the int truncation exactly as they are.